Invoice ledger totals come out wrong when an invoice has several rows. Only the first value in each ledger column is negated and later rows are added, so 10, 5 and 3 give -2 instead of -18. Every row's amount should be negated so the column holds the negative of the full sum. The customer address in the generated request also appears escaped twice and needs fixing.

When rows are merged per invoice, each ledger column in `gstDataRow` holds a running total. If that cell is already non-blank, the code adds the new row's `dr[ledgerHeader]` to it. The comment says the first value is negated, probably in the `else` branch that runs when the cell is blank. So the stored total is minus the first value plus all later ones, which is not the negative of the invoice total. Subtracting each later value from the already-negated total gives -(a+b+c), which is the intended sign. I will rewrite the comment to state this rule and its -18 example. I am not flipping the sign in the `else` branch, because the first value is already negated there. A test should merge three rows of 10, 5 and 3 and check for -18. It should also check that a single row gives -10 and that blank cells are skipped.

For the address, `@CustomerAddress` wraps `address` in `HandleSpecialCharacterForRequest`. I suspect `address` is already escaped earlier, so characters like `&` get escaped twice. That still needs a look to confirm. A test should use an address containing a special character and check it is escaped exactly once.